Ground battles between a human player and the AI have no test guarding how strategy selection is handled. When one side is played at a screen and the other is headless, the battle should wait for the human's choice rather than pick for them. It should submit the AI side's strategy itself: the first one that is actually usable, skipping any flagged as unavailable, and only once even if the waiting state is run repeatedly. A regression here would stall battles or send duplicate or invalid orders, so this behaviour needs to be pinned down in the battle tests.

The state under test is ServerGroundBattleState_WaitForStrategies, built around a ServerGroundBattle. It reads the attacker and defender empires and the spawn report's AvailableStrategies, one array per side. Through the server player controller it probably posts an OrderGroundBattleSelectDefenderStrategy, or the attacker equivalent, for whichever side is not driven by a screen. I am not changing that code. I am adding a test that fixes its observable contract.

For setup I use RecordingGameInterface.BindServerPlayerController to capture orders, and a PlayerRepository bound into Services.ServiceContainer. The attacker is registered as PlayerType.Graphical and the defender as PlayerType.Headless. AttackerEmpire, DefenderEmpire and SpawnReport are set by reflection, probably because their setters are not public. Building a full battle through its normal path would pull in far more of the game than this test needs. The defender's array, the second entry, lists a Hold strategy carrying a NotEnoughManpower failure flag ahead of a Counterattack strategy with no flags. The expected pick is Counterattack. That shows a strategy with any failure flag counts as disabled and that the choice is the first enabled one, not simply the first entry. A small NewStrategy helper builds the entries. It converts failure flag strings with Array.ConvertAll, so I need to check that the file already imports System.

The test calls Begin once and Run twice. Asserting a single recorded order catches two failures at once. The graphical attacker must get no automatic order, since the state should wait for that side. The AI's order must not be posted again on later Run calls. The order's type and its DefenderStrategyName are both checked. If the recording interface collects orders in a different shape than Orders, or the server controller binding needs extra teardown, I will adjust the test after looking at those helpers.